A result gives each of its traces only its default label, and the user cannot name a single trace. Projects upgraded from 4.0 carry per-trace names (DataInfoChannelName elements with a ChannelLabel), and those names are lost on load. A user should be able to name one trace, clear the name to get the default label back, and have the names saved with the project. Scripts also need two things they lack today: a way to ask whether a result holds data of a given data set, and a way to write a data set's samples to a WAV file.

The result state already stores per-trace overrides for styles. CustomTraceStyles is a CustomKind of an immutable collection, and it uses a Writer and Reader pair so it persists with the project. Names have nothing like it. The name of a trace today comes from the result's name plus the trace label taken at info.ChannelIndex when there is more than one trace. A user's choice has nowhere to live, and the upgraded project's DataInfoChannelName elements have nothing to read them into.

I will follow the style pattern rather than add a mutable dictionary on the state. I'll add a non-transient CustomKind named "DataInfoTraceNames" with Empty as its default. Its value is an immutable collection keyed by DataChannelInfo. A setter then assigns TraceNames.Value = TraceNames.Value.With(info, name), and the assignment probably lets the statevar's change tracking and persistence work as they do for styles; in-place mutation would likely bypass that. With removes the entry when the name is null or empty, so clearing a name restores the default label. The reader skips elements that lack the Data attribute or a ChannelLabel child. A malformed upgraded entry is therefore dropped instead of failing the load. The code that builds a trace's display label still needs a look, so that it prefers a stored name.

HasData switches on what Data.Value holds. A collection list answers through Lookup(dataType, dataIndex). A single OmDataChannelCollection answers through its DataSet.Matches. Anything else, such as a meter reading, counts as holding any data set as long as it is non-null.

ExportDataToWav takes the data set from the list indexer, or else from the single collection. It throws DataNotAvailable when there is no collection, no channel, or fewer than two samples in the first channel; two samples are the minimum, because the rate comes from the spacing of the first two x values. That assumes evenly spaced x, which holds for time-domain samples. It throws BlobFileExistsException when the file exists and replace is off. Each channel of the data becomes one channel of the file. BitDepth16 maps to 16-bit and every other value maps to 24-bit. The audio type is cast through int into RecordedAudioType, so I need to check that the two enums line up value for value. In the graph user model, GraphChannels becomes a List. That model also gains a single-trace SetChannelVisible and an ordered data-set list for the legend, and GetDefaultTraceStyleList returns the cycle's TraceStyleList, wrapping negative indices.

Tests should cover several cases. Names should survive an XML round trip through SerializeToXml and DeserializeFromXml. Setting an empty name should remove the entry. Two collections with the same pairs should compare equal. Upgrade-shaped elements with a missing ChannelLabel or a missing Data attribute should be ignored. HasData needs a case for a list, for a single collection whose data set matches and one whose data set does not, for a meter value, and for null. The export should fail on fewer than two samples and on an existing file when replace is false. It should also write a file whose sample rate is the inverse of the x spacing and whose channel count equals the data's channel count.